In the history view of the favourites/history tree there is no way to remove a single visited page from the keyboard. Old days are pruned after fourteen days, but a page visited today stays until then. The wanted behaviour is for Alt+X, with a page selected in the history view, to ask for confirmation and, on a Yes answer, delete that page. It should disappear both from the stored history for that day and from the tree. Users need this to clear an entry they do not want kept, without waiting for the automatic pruning.

The history test today seeds a registry value under the _History key for a date fifteen days back. It navigates to a URL, checks that today's value reads "1,Today", and checks that the day node "H:" plus today's date holds a child whose text is "Today". Nothing covers removing one page. The favourites test already answers a confirmation with an inline Timer. Every 200 ms it looks through Application.OpenForms for a form whose type name is "MessageBoxForm", stops itself and sets that form's DialogResult. I need the same trick here, with Yes as the answer.

So I lift that timer into a shared helper in the Pane module, AnswerMessageBox(result). The favourites delete then calls AnswerMessageBox(DialogResult.OK) instead of building its own timer, so both tests drive message boxes the same way. A second inline copy would risk the two drifting apart, and the helper only differs by the result it sets. The timer must start before the key event fires, because the message box blocks the call until it is answered. It only stops once it has found a matching form. If the production code never asks, the timer keeps ticking, and a later box would be answered by mistake. The test relies on the question actually being shown.

The production side still needs a look. MainKeyEvent, which I call through Call_ with the tree, Keys.X and a shift value of 4 (the Alt mask), has to recognise a history page node. It must prompt and, on Yes, delete the registry value named by the URL under that day's key, then remove the node. The test expects the node to be keyed by the URL, since it selects day.Nodes(url). I should confirm the tree builds history children with that key. The handler must also leave day nodes and favourites nodes alone, or route them elsewhere.

The test, renamed to HistoryKeepsTodayDropsDaysOverFourteenAndDeletesAPage, pins down two things after the key press. Reading the value with a default of Nothing returns Nothing, so it is really gone and not just blanked. And day.Nodes no longer contains the URL key. Both checks run inside the existing Try, so Close still runs if either fails.